Two driving-mode bugs need fixing. If the player drops the trailer in the destination's cargo zone after the truck has already left that company area, the job stays unfinished, yet a "job complete" notification still appears. The player is told they succeeded when they did not. Separately, one crash with cargo on board should count as a single accident on the current job, but it is counted more than once. That inflates the job's accident tally and penalises the driver unfairly. Both behaviours should be pinned down by the driving tests.

In `GameManager`, the detach path shows the tutorial success notification when the game is in `TUTORIAL_DETACH` and otherwise falls into a bare else that always calls `JobCompleteNotification`. It never checks whether the job actually reached `COMPLETED`. So a detach that leaves the job in `STARTED`, for example after the truck has exited the destination area, still announces completion. The fix is to show the job-complete notification only when `jobData.jobState` is `COMPLETED`. I prefer that over moving the notification elsewhere, because the decision about completion is made before this point and this check only has to respect it. The tutorial branch stays as it is.

For accidents, `AccidentDetector` both triggers the `CARGODAMAGED` fine and increments `currentJob.accidents` itself. The fine path probably records the accident as well, which would explain the double count. I still need to confirm where the other increment lives. I will remove the increment from the detector and leave the counting with a single owner, rather than adding guards in two places.

The test for J25 needs a third company area, so the scene is built with cities 0, 1 and 2. After the existing check that the wrong city's cargo zone offers nothing, the truck exits area 1 and is moved near area 2. It enters area 2, the popup is confirmed, and the trailer enters area 2's cargo zone. Then the truck exits area 2 before the player presses detach. I capture the popup headline before the detach click. The test should assert that the job is still `STARTED` and that the headline has not changed, meaning no completion notification replaced it. Comparing against the captured text keeps the test independent of the localized wording.

In J26, the loose `accidents > 0` check hid the double count. It should become an exact count of 1 after the single crash with cargo, and the comment should say that the crash counts as one accident. The money and message assertions around it stay the same.